In a year listing from Outlook, a recurring series does not come out right. Each row takes its details from the series rather than from its own occurrence, so an occurrence that was moved shows the wrong day or time. Each occurrence should appear exactly once, at its actual date and time.

Today a series row carries the series as ap.item. The code reads _TimeEnd from ap.item.End, and the comment notes that this End usually lies on the first occurrence. The end date is then forced onto the start date so records never span days. That hides the wrong end day, but the times still come from the series. An occurrence that was moved to another day and hour therefore probably lists under its old slot, or clashes with one. I want ap.item to be the resolved occurrence, with exceptions applied, so its Start and End are its own. Copying the series times onto each occurrence date would ignore moved occurrences, so I am not doing that.

The forcing of _DateEnd onto _DateStart stays, and its comment must now say that for a series row ap.item is the occurrence, whose End lies on the occurrence day. The test should use a weekly series whose second occurrence moves to the next day at a new time. It should check that each occurrence is listed once with its own date and time, that the final occurrence on the until date is included, and that the one-off appointment on 31 December still shows.